When the hero is frozen while a poison, bleed, burn or immunity is already running, the freeze takes over the shared status bar. It drains it on its own clock, and when the freeze ends it hides the bar. The other effect is still active but no longer has a visible bar. A freeze should last its own duration and leave any running effect's bar alone.

Right now the freeze has no timer of its own. Each frame in the ice branch subtracts Time.deltaTime / iceDuration from BAR.barDuration.fillAmount, and the freeze ends once fillAmount reaches zero. That fill is shared with whatever HeroStats is drawing for immunity or a debuff, probably updated there too. So a freeze during a poison ends at the wrong moment, because the bar already holds a partial fill that HeroStats also drains. When it ends it calls SetActive(false) on a bar the poison still needs.

I'll give the freeze its own iceTimer, reset to zero where ice is set in damage, and end the freeze when iceTimer reaches iceDuration. The bar then only displays state and no longer controls it. While HS.Immunity, poison, bleeding or burning is active, the ice branch won't touch the fill and won't hide the bar. I'm leaving the iceBarActive call at freeze start alone, though I still need to check whether it repaints over the debuff's bar. A test should freeze for 1.5s partway through a 4s poison. It should check the hero is still frozen at 1.2s, and that just after 1.5s the ice is gone while the poison and its bar are still active.